Once 100 or more error files are in the user data folder, the next error report gets a wrapped name such as Error00.Txt and overwrites an earlier report. Every new report should get a name that matches the count of existing error files and does not repeat an earlier one.

Today the id comes from Files.GetUpperBound(0) + 101, which is the number of existing "Error*.*" files plus 100. The leading character is then cut off with Substring(1). That yields a suffix matching the count only while the sum stays between 100 and 199. At 100 existing files the sum is 200, which becomes "00". That collides with the first report, and later ones repeat too. The trick was only a way to get zero-padding. Keeping the +100 offset and widening the substring would just move the limit, so I use the count directly and format it with ToString("00"). That keeps the two-digit minimum for small counts and lets it grow to three digits or more.

Edge cases: with no files, GetUpperBound gives -1, so the id is 0 and the name is still Error00.Txt, the same as before. With 3 files the name stays Error03.Txt. If files have been deleted from the folder, a count-based id can probably still collide with an existing name, but that was already true and is not what this change is for. A test should check file counts of 0, 3, 99 and 100, giving Error00, Error03, Error99 and Error100. The write should still happen only when UDPath is set.